Two nested matcher classes in TrustedTypeBinder override methods named MatchesAssembly2 and MatchesAssembly3. Those names do not match the base method the binder dispatches through, so the build or the assembly matching breaks. Both matchers should override the one shared assembly-matching method.

Inside TrustedTypeBinder there are two matcher types, each with a protected override that takes an AssemblyName. One compares full names ignoring case, or by simple name followed by a key-token check when compareByName is set. The other compares simpleName against typeAssembly.Name with OrdinalIgnoreCase. Their names, MatchesAssembly2 and MatchesAssembly3, are unclear. Probably the base declares a single abstract or virtual MatchesAssembly, so these overrides either fail to compile or sit beside the method the binder actually calls. Renaming both to MatchesAssembly lets every matcher plug into the same polymorphic call. That is cleaner than adding numbered virtuals to the base, which would make callers know which variant to invoke.

The bodies stay as they are, so matching behavior should not change. I still need to check that the base class declares MatchesAssembly with this exact signature and protection level, and I need to update any callers of the numbered names. A test should bind a type through each matcher. It should confirm a case-insensitive full-name match, a simple-name match followed by the token check, and a rejection when the simple names differ.